The TABLE_INDEX and related enums are being renamed (for example MODULE_ID becomes MODULE and None becomes UNKNOWN), which breaks the build. This volume-table code in the QACT model still uses the old names. It needs to use the new names so the project compiles again, with its behavior unchanged.

This code walks the batch-copy indices from the end of bcIndicesList to find a volume step table index. It records that index in volTableIdxValue, which starts as a "not found" placeholder. It then merges the primary and secondary indices and reads the module ID and the volume-step value from totalIndices.IndicesList. The placeholder now refers to TABLE_INDEX.None and the module lookup uses TABLE_INDEX.MODULE_ID. Both names no longer exist after the enum rename. The same rename is probably being applied everywhere else: SUBSYSTEM_CATEGORY.AFE, AREA.VOICE_COPP_RX, and the port indices.

The fix is a straight substitution. None becomes UNKNOWN and MODULE_ID becomes MODULE. Nothing else changes: the loop, the bVolStepIdFound check and the row matching stay as they are. I keep UNKNOWN as the sentinel because it is meant as a "not found" value. I should check that no path reads IndicesList[volTableIdxValue] while it still holds UNKNOWN. A test should confirm that a batch copy of a volume table still filters rows by module and PID exactly as it did before.